The user-picker code relies on short, cryptic field names such as tz, ts, tu and tw for shared user lists, row tables and background workers. Readers cannot tell what each holds without tracing it. These fields should get descriptive names, and behaviour must not change.

Here the method builds a UserInfo for each row of audittable and collects them in a shared list called tz. It clears the list first so an earlier search leaves nothing behind. It adds each parsed user and calls GetAdvancedUserAttributes only when the list is non-empty. The name tz says nothing about the contents. Its siblings are no better: ts is the DataTable filled from the cache, and tu and tw are the two BackgroundWorkers. I am renaming tz to attributeUsers, because the list feeds GetAdvancedUserAttributes, and ts to sourceRows. The workers become userLoadWorker and liveDataWorker. A pure rename is better than restructuring into locals, since these fields are read across several partial files and callbacks.

The field declarations have to change too. So does every use in the other partial-class files, including the mobile-device loader that reassigns ts and the comments that name it. Probably more code touches these fields and still needs a look. A build plus the existing flows (all users, admin role users, group filter, mobile devices) should show that nothing changed. The clear-before-load and the Count > 0 guard stay as they are.